In the chart image frame style bridge, the light color and outer edge percent set in the settings are never applied. The chart keeps the engine's existing values no matter what the caller asks for. Both settings should take effect like the other frame properties.

In ApplySettings, most properties copy from settings onto imageFrameStyle. InnerEdgePercent and the fill, light border and shadow styles are examples. LightColor and OuterEdgePercent are the exceptions: each is assigned from imageFrameStyle to itself, so the statement does nothing and the caller's value is dropped. This looks like a copy slip where the right-hand side named the wrong object. The fix is to read both values from settings, matching the pattern of the lines around them.

I am not adding a null guard like the one on LightEffectSize. That guard exists because a null length means "keep the engine's size." Nothing here shows such a rule for these two properties, and I will not invent one. I should still check what type settings.LightColor has and confirm it assigns straight to the frame's LightColor, the way the shadow color does not. A test should apply settings with a non-default light color and outer edge percent, then assert that the frame style reports those exact values.